When a player watches a contest table after leaving their seat, chat messages and a hand's winner should still show to them without errors. Today both paths throw a NullReferenceException, because the code assumes the watching player still has a seat. Watching should just work quietly.

In the win handler, when the winner is not the main player, the else branch calls getPlayerMainSeatInfo().PlaySoundEffect to play a lose sound. The chat handler plays the talk sound the same way, right after showBubbleMsg. When the main player has no seat, probably because a contest table told him he left and he now watches, getPlayerMainSeatInfo() returns null and both calls throw. In chat the bubble is already on screen before the throw, but anything that follows in that handler never runs.

I'll make the sounds depend on the seat being there and leave the rest of each handler alone. In the win path the else becomes an else-if on a non-null seat, so a watcher simply hears nothing. The winner's own branch stays unguarded, since a winner is seated. In chat I'll store the seat info once and check it before playing the sound. The test should put a watcher at a contest table, send a chat and then a win for a bot, and check that the bubble appears and that no NullReferenceException from updateChatHistory or showWinMoney shows up in the log.